Area skills that reuse a pooled effect can fail to show anything. The effect comes back out of the pool but stays invisible, so a repeated area skill plays without visuals. A pooled effect should be visible again whenever it is handed out. We also want the area skill's lifecycle covered by a test: it starts idle, plays its effect at the target after half a second, and ends after its duration.

The pool lookup in the effect manager pops a GameObject from the per-id stack and returns it as it is. Objects that go back into the pool are probably deactivated on release, so the next caller gets an inactive object. A freshly created effect behaves correctly, but the second use of the same effect id does not. I could make every caller activate what it gets, but then each consumer would have to know how the pool works. It is cleaner to activate the object in the pool itself, just before returning it. The path that returns null when the pool is empty stays as it is.

The test should load effect 1 and start a SkillArea from the origin toward (2,0,0). Before any time passes, the area should be NotPlay. After ticking 0.6 seconds and calling Update, it should be Playing, and an active "skillEffect_1" should sit exactly at the target. GameObject.Find only sees active objects, which also makes it a check on activation. After ticking 3 more seconds, the area should be End and the effect no longer findable. The test should also pin down that CheckIsSameArea still matches when the start point differs only slightly.